Once the armour is used up, activating it again does not give the player fresh armour. The new pack should start full, take hits from there, and bring the armour display back, so a player who buys or selects another pack gets its protection.

When armour is activated, UIController sets Armour.maxValue from the selected pack's entry in armourPackItemCount, offset by 100, and sets isArmourActivated. It never touches Armour.value, so the slider keeps whatever it last held. On the first activation that probably works because the slider still holds its starting value. After the armour has been drained to nothing and the parent hidden, a second activation leaves the value at empty, so the next hit has nothing to absorb. I could refill the slider in the hit-handling path when it reaches zero. But activation is where a new pack begins, so the cleanest fix is to set Armour.value to Armour.maxValue right there. That also makes the first activation explicit instead of relying on the starting state.

In ArmourTakesHitsUntilEmpty, I extend the sequence. After the armour empties and health is hit down to 20, I activate armour again and apply 30 armour damage. I then assert the HUD shows "Armour: 70 " with ArmourParent shown, which proves the pack restarted full and the display came back. The earlier assertions stay unchanged, so the first activation still behaves as before.